Two instances of this model whose buyer lists (AcquereurPersonnePhysique, AcquereurPersonneMorale) and SirenApe list hold the same items in the same order still get different hash codes. They then act as distinct keys in dictionaries and hash sets. Equal objects should hash equally.

Right now GetHashCode folds in `AcquereurPersonnePhysique.GetHashCode()`, `AcquereurPersonneMorale.GetHashCode()` and `SirenApe.GetHashCode()` directly. If these are ordinary list types, that hash is based on the reference, not the contents. So two separately built instances with matching data almost always produce different hashes. Equals probably compares these collections element by element with something like SequenceEqual, which breaks the rule that equal objects share a hash code. I still need to check that.

I'll hash the contents instead. I fold each collection with Aggregate from a seed of 17, multiplying by 31 and adding each element's hash. A null element counts as 0, and the arithmetic is wrapped in unchecked so overflow doesn't throw. This depends on order, which fits an order-sensitive comparison in Equals. An empty list hashes to the seed. The existing null checks on the collections themselves stay as they are. Aggregate needs System.Linq, so I should confirm the file already imports it. A test should build two instances with distinct but equal lists, including a null entry, and assert that their hash codes match and that a HashSet keeps only one of them.